The project does not build right now. KnownColorEnum has moved to shorter member names: the British Standard entry is now BS, and the "every range" value is now All. Some callers still use the old names, British and AllColors. The shared colour code and its new tests need to compile against the current enum. The British Standard column and the search that spans all brands must keep working as they do today.

The table of known colours builds one KnownColor per brand, and the "British Standard" row still uses KnownColorEnum.British in both of its enum slots. The enum now calls that member BS, so this line no longer compiles. The filter code has the same problem where it compares against AllColors, which is now All. I am changing only the enum references. The display name "British Standard", the British column resource ids (BritishCodeColumn, BritishCodeColumnSort) and the position of the row stay as they are, so the UI and sorting columns still line up.

I could add aliases to the enum so both names work. I would rather keep a single name per member and update the callers, since aliases would leave two spellings for the same value. Other places that need a look are any remaining switch or lookup that mentions British or AllColors, plus whatever maps search prefixes to the British range. The adapter's ConvertAll calls also need the explicit <BaseColor> type argument so they produce List<BaseColor>. The new CommonTests cover filtering and sorting, including sorting with KnownColorEnum.All. A build that includes those tests is enough to show the rename is complete. A quick check that BS still resolves to the British column would be a cheap extra.